The stock-ticket screen in PELLABEX.Template.Stock decides whether to offer undo for delete/edit by going through the client-side security helper. That ties the template to client, printer, logging and grid assemblies it otherwise doesn't need. The undo rule should stay the same: offered only while deleting or editing, and only to staff holding PH044. The check should go through the shared global permission lookup so the template stands on its own.

Today the undo property returns true when `_aduq` is `ADUQEnum.D` or `ADUQEnum.U` and `HTSecurity.Instance.CheckPermission("PH044", false)` passes. That call is probably the only thing holding the `PELLABEX.Client.Blls` import. Several other imports look unused as well: BarcodeScale.Log, Printer.Printer, Component.Grid, Client.Utils and Core.Consts. The new stock editors nearby (the inventory apply, inventory check and other-storage screens) depend only on Common, Component, Core, Entity and Template.Tabs. So I'll switch the check to `Global.Instance.HasPermission("PH044")` and drop those imports.

I still need to confirm two things. First, that `Global` resolves through one of the remaining namespaces. Second, that `HasPermission` behaves like `CheckPermission` with `false`. My guess is that `false` means "don't prompt" or "don't show a message", but I should check. The stray double semicolon I'll leave alone.

A test should pin down that undo is true only for D or U with PH044 granted, and false for Add or without the permission. Other files likely change too, to register or reference these screens.